Links from our game to the other games we publish (Prize Claw, Horse Frenzy, Coin Dozer and the rest) do not work. Each game's store address is built into the code, but nothing fills the lookup tables or the live data with those addresses, so a link only works after a server has sent one. The store button on a puzzle-board ad also ignores which game it is for. The built-in addresses should be the default, picking the Google Play or iPhone store by platform, and any address a server sends should still replace them.

`URLData.init()` has an empty body, and nothing in `Main` calls it. So the per-game constants in this class, such as `PRIZE_CLAW_EXTERNAL_URL_IPHONE` and `PRIZE_CLAW_EXTERNAL_URL_GOOGLE`, never reach `s_internal_urls` or `s_external_urls`. The live data keys named after each game's `InternalAdType` plus `_INTERNAL_URL` or `_EXTERNAL_URL` stay unset until a server fills them. `StoreKitEventListener` owns those suffixes as private constants, and it probably reads those keys when something asks for a game's link. With no server data, `AdSystem.open_external_application_link` has nothing to open.

I will fill `init()` with one call per game through a small helper, `add_urls`. It writes the game's internal and external address into the two dictionaries. It then seeds the matching live data key only when `getString` returns null or empty for it. A value that is already present, probably one a server delivered earlier, is left alone, so server data keeps priority. The other option is to make every reader fall back to the dictionaries. That would spread the default logic across each reader, while seeding live data keeps a single source that the existing lookups already use.

The external address depends on the platform. When `Application.platform` is Android I take the `_GOOGLE` constant, and otherwise the iPhone or iOS one. The internal address is always the iPhone or iOS constant, since no other variant sits beside it. If an external constant is empty, the helper skips seeding that key rather than writing an empty value. The naming is uneven: some constants end in `_IPHONE` and others, like Songz, Moviez and Paplinko's internal one, end in `_IOS`. I need to pair each game's constants carefully.

Other pieces have to change too. Both suffix constants in `StoreKitEventListener` become public so the helper builds exactly the same keys. `Main` calls `URLData.init()` during startup, after `WelcomeScreen.init`. Because the helper reads and writes `Data.liveData`, I still need to confirm that live data is loaded at that point. If it is not, a later load might overwrite the defaults or find them missing. `OnClickOpenStoreURL.on_parameters` currently ignores its parameters. It should set `m_internal_ad_type` from `DialogParamType.PuzzleBoardInternalAdType` when that entry is present, so a puzzle-board ad's store button opens the right game.

The test should start a fresh `GameSession` with no server data and call `AdSystem.open_external_application_link(AdSystem.InternalAdType.PrizeClaw)`. It then checks that the new output contains an "open url:" line with Prize Claw's iTunes address. That pins down the built-in iPhone link reaching the opener through the default path. It is also worth checking separately that an address already present in live data is not overwritten.